The dashboard's Mute checkbox does not follow the selected tile. It starts checked and keeps whatever state it was last clicked to, so after selecting a different tile it can show that tile as muted when it plays sound, or the other way round. It should show the selected tile's own mute choice whenever the selection changes, and changing the selection must not mute or unmute anything. Separately, pressing Live on the dashboard should bring up the tile's status overlay straight away, as showing a live event on a tile does.

Today the muteCheck handler calls myVideoCanvas.Mute(muteCheck.Checked) on every change, and FullDashboardUpdate, which runs when the selected tile changes, only toggles which controls are enabled and refreshes the presets. Nothing reads the tile's mute state, so the checkbox keeps whatever it last held. The tile already stores the choice in userMute, which defaults to true, matching the checkbox's initial Checked = true. I need that field readable from the dashboard, so it has to become public on TilePanel.

The obvious fix is to set muteCheck.Checked from tile.userMute in FullDashboardUpdate. The catch is that setting Checked in code fires the same change handler as a user click, so the handler would call Mute on the newly selected tile. I could detach the handler or keep an "updating" flag, but the simplest guard is to compare: only call Mute when the checkbox disagrees with the selected tile's userMute. After FullDashboardUpdate they are equal, so nothing happens; after a user click they differ, so the tile is muted or unmuted as before. When no tile is selected, GetSelectedTile()?.userMute is null, the comparison is true and Mute is called just as it is now. FullDashboardUpdate leaves the checkbox alone when there is no tile, so it keeps its last state. This relies on Mute updating the tile's userMute; that still needs a look, since otherwise a second click could desync.

For Live, the dashboard button only calls LiveSelected. I will also call myVideoCanvas.RefreshTilesOverlay() so the status overlay is probably redrawn right after going live. The tile side probably needs to add the IO overlay in its live branch too, and AssignCamera should close the camera a tile was showing before assigning a new one; those live in other files.

A test should click Live and wait for the status overlay colour in the bottom-left corner of the frame. For mute, it should click the checkbox and check that sound is on, then select one tile and another and assert the checkbox flips to match each tile's own choice, while the player's sound stays unchanged, proving that selection alone never calls Mute.